The 3D preview bitmaps for angle brackets ("angolare") and shoes ("scarpa") that go into the printed reports are saved with different options from the joint preview. Today they rely on whatever `salva_DWG` does by default. They should be written the same way as the joint image so that every report picture comes out consistently.

Right now both the angle-bracket view and the shoe view zoom to extents and call `salva_DWG("bmp", ref VD2, name)` with only three arguments. That leaves the remaining options to the method's defaults. The joint preview elsewhere already passes four explicit flags: false, false, true, false. So these two pictures are probably saved differently from it. I'll pass the same four values at both call sites. I'm not changing the defaults inside `salva_DWG`, because that would silently change every other caller. I still need to check those other callers before deciding whether any of them should follow.

The file names stay as they are, built from `Nodo3D_name` plus the element number, and for the shoe also the joint number. The later steps stay as well. The angle-bracket image is still resized in place to 150 by 200 inside its try/catch. The shoe path still sets num2 to 50 when the file is missing. A test should check that both bitmaps exist under the same names after saving and that the angle-bracket resize still succeeds.